The pickup tests for intel devices and dossiers only place Katya right beside the item and press E. They never check that the HUD prompt appears, or that its text resolves in the prompt localization. We want the tests to confirm that the "Pick up …" prompt shows as she approaches, and that no localization lookup fails, so that missing prompt text is caught.

Right now the intel-device test drops Katya 1 m in front of the device, runs a few frames, and presses E. Nothing checks what the prompt label says. The pickup zones are being scaled down to a quarter so that she has to step into them. A test that teleports her next to the device would no longer show that the zone catches her as she walks in. So I start her 4 m back and use the WalkUp helper. It moves her through her CharacterController each frame until she is half a metre from the device. Then I assert that Prompt() reads "Pick up intel". Walking matters more than teleporting because the trigger may only fire on entry.

The dossier test gets the same kind of prompt assertion, "Pick up dossier", before E is pressed. It also gets a check that the errors log does not contain "not found in the prompt localization xml". That pins down that the prompt key is in the localization file, not merely that some label text is shown. Its spawn position probably still needs a look, to make sure she starts inside the dossier's shrunken zone.